An actor whose ActorSounds has clips assigned but fewer audio sources than expected (for example only one AudioSource on its GameObject) throws null reference errors when it takes damage, fires, walks or stops. Such an actor should simply stay silent for the missing sounds instead of crashing.

Right now walk, recibeDano and dispara check that the clip (soundPasos, soundRecibeDano, soundDispara) is non-null, but not the matching audio source, before using it. stop calls audiosourcePasos.Stop() with no check at all. The sources are probably taken from the GameObject's AudioSource components by position, so an actor with fewer sources than needed leaves some of audiosourcePasos, audiosourceRecibeDano and audiosourceDisparo null. Then reading .pitch or calling Stop throws. The fix is to also require the specific source before using it. A clip with no source to play it means silence, which is the sensible result.

I could instead refuse to set anything up when there are too few sources. But guarding each entry point keeps whatever sources do exist working, and it matches the per-clip checks already there. In stop, the source call gets a guard, but isWalking = false and StopAllCoroutines still run. Other methods such as muere may need the same look. The test should build an actor with one AudioSource, assign the damage and fire clips, call recibeDano and dispara, and confirm no exception and no stray sounds are spawned.